Three store-side screens have no automated checks. The shelf-place (display position) bill should move an item from its current shelf place to the new one when the bill is verified. The store info window should save a new department under the shown store and list it again on reopening. The system run-state dialog, opened from the settings window's right-click menu, should hand its edited times back so the settings window stores them. These paths write to stock-location, department and schedule data, so a silent regression would go unnoticed. Cover each with a test that cleans up after itself.

The test class already covers many windows through shared helpers: SignIn, Open by menu code, Type into a data window cell, Get for a single SQL value, and Reopened for a saved bill. The shelf-place bill (w_bill_frame_set, APP_190206), the store info window (w_organ_info, APP_190201) and the run-state dialog (w_basic_setting) have no tests yet. I want one test for each, each checking the outcome in the database and not only the window state.

For the shelf-place bill I seed a commodity TY5C1 and a frame_comm row that puts it at TY5OLD for organ 0001. After ue_addtive, dw_2 may or may not already have a row, so I type into row 1 if one exists and insert one if not. Typing the code should fill item_source from frame_comm, and asserting TY5OLD there pins that lookup. I then set item_target to TY5NEW, verify (passing Program.zg.ErrorMessage so a failure says why), and read frame_comm back. Reopening by is_billid checks that the verified bill still loads. Cleanup removes the commodity, the frame_comm row, and the frame_fath and frame_chi rows for that bill id, because otherwise verified bills pile up between runs.

For store info I clear sys_depart of TY5DP first, add a row, type code and name at il_CurrentRow, and save. The check uses a single concat of organ, organ_code and name, expecting both to be 0001, the signed-in store. That shows the window fills in the store and is not only storing what I typed. I also assert that department 000101 still exists, because the other fixtures probably rely on it and a save that rewrites the whole department set would quietly break them. Opening the window again and finding code='TY5DP' in dw_2 covers the read-back.

The run-state dialog is modal. It is reached from the settings window's context menu item 系统运行状态查看, so I drive it with WithDialog, which I expect runs a callback against the dialog while the menu action blocks. I seed an eShopSendTime row in ms_updown with tbname TY5 and an old moditime. Inside the dialog I set moditime and invoke the confirm handler cmbEnter_Click. That handler is non-public, so I call it by reflection. The other option, simulating a button click, depends on which control names are visible, so reflection is the more direct route. After the settings window closes, I assert that tbname is unchanged and the time is the new one, formatted exactly as the concat returns it.

I need to check that the file's usings include System.Reflection, System.Windows.Forms and System. It also needs a look that Config() and WithDialog exist with the shapes I assume. Cleanup clears both eShopSendTime and SendPriceTag for depart 0001, because the dialog may write either type when it saves.

The tests pin down five things: the source place is looked up from frame_comm; the verified bill moves the frame; a new department gets the current store's organ and organ_code and survives a reopen; the existing department 000101 is untouched; and edits made in the dialog reach ms_updown through the settings window.